Looking up the Revit parameter that a parameter description names only works with a `ParameterInfo`. Any other `ParameterInfoBase` description cannot use it, and callers cannot simply write `element.GetParameter(info)`. The behaviour should stay the same but be available for every description: try the built-in id, then the name, read type parameters from the element's type, and return null on failure.

Right now this class has a private `FindParameter` and a public static `GetParameter`, and both take a `ParameterInfo`. `FindParameter` tries `ParameterUtils.GetParameter` with `BuiltinParam` when it is not `BuiltInParameter.INVALID`. If that gives nothing and `Name` is not blank, it tries the name. `GetParameter` looks on the element itself when `Instance` is set. Otherwise it gets the type through `ElementInfoUtils.GetObjectTypeAsElement(element, null)` and searches there. Any exception is swallowed and null is returned. Nothing in this logic needs more than `BuiltinParam`, `Name` and `Instance`, and `ParameterInfoBase` has all three. So tying it to `ParameterInfo` is an accident of where the code lives.

I could just widen the parameter types here. I would rather move both methods onto `ParameterInfoBase`, so the lookup sits with the description. `FindParameter` becomes protected there so subclasses can reuse it, and the base file gains `using NordeMex.ElementUtils` for `ElementInfoUtils`. I will also add an `Element` extension `GetParameter` in the extensions class that forwards to it, so call sites read naturally.

Two things still need a look. Callers of the old static method have to be repointed. The remaining fallback method in this file, which searches the `Instance` side first, probably calls `FindParameter`, which will now be protected on another class. Tests should cover these cases: a built-in hit, the name fallback when the id is `INVALID` or misses, a type parameter on an element with no type returning null, and a throwing lookup returning null.